The destination check for a folder move is supposed to refuse the tool's own move records and backup folders. It still matches them by an outdated name prefix, so a folder carrying the current name slips through. It should recognise the current naming so such a folder is never chosen as a destination.

Today the check in AppDataMigrationCatalog splits the chosen path into parts. It throws an IOException ("请选择独立数据目录，云同步、凭据及搬迁记录目录受保护。") when any part starts with '.' or '$', or starts with "OneDrive - ". It also throws for a part starting with "Solranex-AppData-", a part containing ".Solranex-", or a part listed in PrivateFolders. All the prefix comparisons are case-insensitive. The folders the move code creates for its records and backups are probably named with a "Magua-" prefix now, so the last two tests no longer catch them. I still need to find where those names are built and confirm the exact forms.

I am swapping both patterns to "Magua-AppData-" and ".Magua-", keeping the OrdinalIgnoreCase comparisons and the same message. I also need to decide whether folders left behind by earlier builds under the old prefix still need protecting.

A test should check that a destination containing a part like "magua-appdata-x" or "data.Magua-bak" throws the IOException, in any letter case. It should also check that an ordinary folder name still passes.